The outgoing email attachment folder lookup refers to AttachmentType members that no longer match the shared Globals enum, whose members are now Issue and KnowledgeBase. The code should compile against the current enum and still give each attachment source its correct folder.

Right now the switch on sourceType maps Globals.AttachmentType.Email to GetAttachmentFolderPath and Globals.AttachmentType.Knowledgebase to GetKBAttachmentFolderPath. ScheduledReport and Survey have their own folders, and None returns null. The shared enum has probably been renamed so that the issue/email attachments are Issue and the knowledge base entry is spelled KnowledgeBase, so the old names no longer resolve. Other files are being moved onto current names too, such as ProviderType.Google and SmtpResultCode.GeneralException, which fits that picture.

I only swap the two member names. The folder each one maps to stays the same, so Issue keeps the general attachment folder and KnowledgeBase keeps the KB folder. I don't add compatibility aliases, because the enum is the single source of truth. The remaining arms of the switch stay untouched. I still need to check whether any other places in the outgoing project use the old member names. A test should pin each enum value to its expected folder path and check that None yields null.